When a region on the picture view is moved, resized or edited, the follow-up work does not run as it should. Figures that stand for MWG regions are recognised by a prefix other than the one used when those figures are created, so their edits are not picked up. Several of the follow-up steps call helpers with unclear names instead of the class's real routines. As a result, region geometry is not carried back into the XMP metadata, and Exif/IPTC edits are not reported to listeners. I want region edits written back to metadata and metadata edits announced to listeners.

In this part of ViewPicture, three places react to figure changes. The save/dirty handling, the coordinate update after a figure moves, and the edit dialog for a figure all rely on members with unclear names: dhf, dhg, dgp, dgq and dgs. The MWG branches also test fig.Name against IxteRio.IxteRioFigureItemPrefix. The face-detection code I am adding to another part of the class builds its region figures with _MWGMarkerPrefix and names each MWGFigureItem _MWGMarkerPrefix & "1". So a check against a different prefix probably never matches the figures this form creates, and the MWG branches are skipped.

The fix is to point each call at the routine the class already uses for that job. For an Exif or IPTC change, I raise DataChanged with the masked dirty flags (Me._Dirty And (ChangeType.Exif Or ChangeType.IPTC)), so handlers learn what changed instead of getting an opaque callback. For XMP changes and for the Exif subject-area figure, I call NewRegion, the method the other files of the class will also call, in place of LoadRegions, after a figure is drawn. Once its name check is switched to Tags.ExifSubjectArea, it exits early unless the name equals Tags.ExifSubjectArea, and it skips the write when the stored values are already equal, so calling it again after a move does no harm. When an MWGFigureItem moves, SetCoordinatesMWGFigureItem writes its new coordinates. A plain figure with the MWG prefix goes through _ChangeMeta_RotateMirror. The edit dialog gets its label from _GetFirmLabelByDraw. I keep the branch structure as it is and change only the targets and the prefix. I don't add a second prefix check, because two spellings of the marker would drift apart again.

I still need to check that each of these members exists with the signature I use. That means DataChanged accepting the form and a ChangeType, and _ChangeMeta_RotateMirror taking a FigureItem. I also need to check that nothing else still depends on IxteRio's prefix. One edge case: the XMP branch takes the last figure returned by GetFiguresByName("", True) and does nothing when that list is empty.

Tests should cover these cases. Moving a face-detected MWG rectangle should change the stored region's origin and size and set the XMP dirty flag. Moving the subject-area figure should update the Exif value once, and a move with no net change should write nothing. An Exif edit should raise DataChanged with only the Exif/IPTC bits set.